Memory Peacock breaks at startup. When the game reads its plist, it asks the data manager for the current category's skill ID before that manager exists, so the teacher-tab frequency check fails. Also, once a round ends, stale selections can carry into the next question. The game should start cleanly, the teacher count should advance, and every question should start with no selection held over.

In Start, the plist is parsed and, when that succeeds, the code reads dataManager.currentCategoryID to call AGGameState.TeacherTabFrequencyForSkillID, then calls loadNextGameInLoop. But dataManager is only built with new MPDataManager(AGGameIndex.k_MemoryPeacock, 0, null) after that block. On a fresh scene it is probably still null at that point, so the call fails before nextQuestion runs. The fix is to build the manager first, right after the gesture handlers are wired up and before ParsePListFile. I keep the same constructor arguments. I do not read the category ID some other way, because MPDataManager already holds the default category, and the constructor needs only CategoriesData and CoreDataManager, not the parsed table.

There are two places where a question wraps up and calls calculateResult: the branch that removes the awesome peacock, and the check for peacocks.Count == 0. In both, currentSelection and tempSelections still point at the finished round. I clear both to null just before questionsPlayed++, so the next question starts with a clean slate. Other code that reads tempSelections probably needs a look to confirm it can handle null. A test should load the scene, check that no exceptions are logged, and play one question through to check that the teacher frequency moves on.